A project opened from a captured image (.jpg or .cadshotimage) never gets a preview picture in its project archive, so it looks blank wherever previews are shown. Once the pattern is in place, its preview should be rendered into the archive, if the document has a file.

Preview rendering already exists as RenderDocumentPreviewToProjectArchive, but nothing in this class gives the captured-image open path a simple way to reach it. I am adding a small public static entry point that the open path can call once the pattern is in place. It takes the document and the captured image's file name. The image file name goes unused for now because the preview is drawn from the document itself. I pass null for the two middle arguments and true for the last, which probably means "render from the current document and force it". I still need to check what that flag does before relying on it.

The key edge case is a document that has no file of its own yet. If FileName is null or empty, or points to a file that does not exist, there is no archive to write into, so I return early instead of letting the renderer fail. I prefer this guard here over putting it at every call site. Tests should cover three cases: an unsaved document is a no-op, a document whose file is missing is a no-op, and a saved document ends up with a preview in its archive. The caller in the open path still has to be wired up elsewhere.